The route-resolution test doesn't cover three URLs the application serves. They are the message viewer with an id, the message viewer's detail view under Common, and the DomainActive page. If any of these routes breaks or points to the wrong controller action, nothing catches it.

The RoutesResolveToTheControllers theory feeds a URL into the route table via GetRouteData on a fake context. It then checks the controller type and action name the route resolves to. Its InlineData rows cover many routes, for example the annotation signature folder, PopulateAddrBook and the DomainAddrBook test connection. They say nothing about "~/message/viewer/{id}", "~/Common/MessageViewer/GetDetailView" or "~/DomainActive". Those routes probably exist because the page relies on them. A mistake in registration order or a bad default could send them to another controller without any test failing.

I'm adding InlineData rows rather than a separate test, so these routes run through the same assertion as the rest. The expected results are MsgViewerController.MsgViewer for "~/message/viewer/42", MessageViewerController._MsgViewer_Details for GetDetailView, and CommonController.DomainActive. Two points need pinning down. First, a numeric segment after "viewer" must still reach MsgViewer. Second, an action name with a leading underscore must map correctly. I still need to check that these controller names and actions are registered exactly as I expect.